The desktop client's input validation hard-codes its length limits: a minimum password length of 6, a maximum username length of 100 and a maximum email length of 50. These should follow the project's shared limit definitions so validation cannot drift from the rest of the code.

The validator compares against literal numbers. When the DT-password flag is set, a password shorter than 6 gets Resources.EnterPasswordLengthAlert. A username longer than 100 gets Resources.UserNameTooLongAlert. An email address longer than 50 gets Resources.EmailLengthAlert. If a limit changes elsewhere, these literals go stale without anyone noticing. CommonConstants probably already defines MinDTPasswordLength, MaxDTUsernameLength and MaxEmailAddressLength, since this is the only file I'm touching. I still need to confirm those names exist and what their values are. Referencing the shared constants is simpler than adding private constants here, which would only copy the duplication into a new place.

I'm keeping the comparison operators exactly as they are: strict less-than for the password and strict greater-than for the other two. That way a password at the minimum and a username or email at the maximum still pass. The email comment still says "50 characters", so it needs a check against the constant's real value. Tests should pin each boundary: the limit itself passes, one character past the limit fails with the matching alert, and the password check only applies when isDTPassword is true.